A newcomer cannot befriend anyone on Spacebook who ranks more than one step above them. Higher-ranked crew always turn the request down and think less of them. The Schmoozing skill does nothing to change this, though it plainly should. Each Schmoozing level above the first should let the player's friend requests reach one career rank further up. That way, investing in the skill opens doors socially.

Today, when the player sends a friend request to an NPC whose CareerRank exceeds the player's TotalRank by more than one, the NPC's friendship response refuses it. The pending and sent requests are cleared and the relationship strength drops below zero. I want that rank ceiling to rise with the player's Schmoozing skill, which is skill ID 12 in mySkills. The allowed gap should be one rank plus one more for each level above the first. A player with no Schmoozing keeps today's single-rank reach, so the missing-skill case must fall back cleanly. I'll put this in the rank comparison itself, not in a separate acceptance path, so the other refusal reasons, such as Bigotry, stay where they are.

The existing test should grow to pin down the boundary. After the first refusal, give the player a Schmoozing level exactly equal to senior.CareerRank minus TotalRank, send again, and tick TickFriendshipResponseAction. The senior should then be in the player's Spacebook friends, even though the earlier snub left the strength negative. The repeated-unfriending test also needs to be made deterministic. Setting NPC_RomanticTendency to 0 and adding strength before each removal probably keeps romance and a near-zero strength from skewing the measured drop. I still need to check how unfriending reacts to strength.